A few spots in the library code are hard to read. The item-listing loop names each entry's id with a single letter, `c`, so the rename, deletion and svg-flag checks are easy to misread. The thumbnail builder spells out `System.Drawing.` on every image, bitmap and graphics type. Other files have the same kind of noise. I'd like these spots to read plainly, with descriptive local names and short type names. Behaviour must stay exactly the same: the same items, flags and thumbnails as today.

In the listing loop, `IdOf(e)` goes into a local named `c`. That value decides whether the entry is skipped because it is in `gone`, whether `renamed` gives it a new name, and whether it gets the svg flag. The flag is set only when the id does not start with 'u' and a matching file exists under "icons-svg". Naming the local `id` says what it is, and the comment about user icons then reads directly against the check. This is a local rename inside the loop, so nothing outside the loop can depend on it. I only need to make sure no other `id` is in scope there, which would stop the code from compiling.

In the thumbnail code, `Image.FromFile`, `new Bitmap` and `Graphics.FromImage` are all written with the full `System.Drawing.` prefix. I'll use the short names. This needs `System.Drawing` to be imported for the file, by a using or a global using, and I still need to check that. I also need to check that no other `Image`, `Bitmap` or `Graphics` type in scope makes the short names ambiguous or resolve to the wrong type. I'll leave the `Imaging.PixelFormat` and `Drawing2D` references fully qualified, because they are longer and do not clash. The scaling maths stays as it is: the factor is capped at 1 and each edge is at least 1 px. The cache lookup under the `Thumbs` lock also stays the same.

There is no behaviour change, so a test only needs to confirm that nothing moved. A 'u'-prefixed id never gets the svg flag, renamed and deleted entries are handled as before, and a 1024x512 source at side 256 still gives a 256x128 thumbnail.